The ARS average-balance lookup in bChargeCalc (GetAvgBalanceARS) takes its figure from the KUCB averaging routine in the data layer, which is not the averaging this path is meant to use. Charges based on the average balance should use the BRISAREL averaging of the account's closing balances over the period. Callers elsewhere in the business layer should also be able to ask for that average directly.

Today GetAvgBalanceARS creates a dChargeCalc and calls GetAvgBalForAcKUCB with the account number and the two dates. It returns that result and wraps any exception with LANVOVEXError. The problem is which data-layer routine it calls: the ARS path should use the BRISAREL averaging. So I point it at dChargeCalc.GetAvgBalForAcBRISAREL instead. I also add a thin public business-layer wrapper of the same name, so other callers can reach that average without going through the ARS entry point. The wrapper uses its own error tag, which makes failures show where they came from. I keep GetAvgBalanceARS's existing try/finally shape and its unused DataTable as they are.

Whether the data-layer method exists with this exact signature still needs a look. A test should fix the average on a known set of closing balances between the start and end dates, including an account with no rows in the range.